The value converter in Zalverex.QCamera.Main.Controls that scales layout values for DPI and screen size is hard to read. Its locals carry meaningless names like `obj`, `num` and `num2`, so you cannot tell at a glance which value is the DPI factor and which is the length being scaled. I want the local names to say what each value holds, so the GridLength, Thickness, Double and Point branches can be read and checked easily. The converter must return exactly the same values as it does today for every target type.

Right now `Convert` builds a `WindowInteropHelper` for the main window and calls it `obj`. It gets a `Graphics` from that handle and stores `DpiX / 96.0` in `num`. For GridLength and Double targets it parses the parameter into `num2` and shrinks it by 0.55 or 0.66 depending on the screen bounds. It then divides by `num`. Thickness and Point parameters are only divided by `num`. The logic is simple, but the names hide it. `num` is the DPI scale, yet it reads like any other number. `num2` is the length being scaled, and it sits right beside an unused `num3` parsed from the same parameter.

I plan to rename only. `obj` becomes `interopHelper`, because it is a `WindowInteropHelper` and its `Handle` feeds both `Graphics.FromHwnd` and `Screen.FromHandle`. `num` becomes `dpiScale`, which matches the comment that already explains it as the scale relative to 96 DPI. `num2` becomes `length` in both the GridLength and Double branches, since in each it is the parsed parameter being scaled. The two `length` declarations live in separate `if` blocks, as the two `size` locals already do, so they do not clash.

The code invites more than this. The GridLength and Double branches repeat the same screen-size ladder and could share a helper. The last two thresholds both multiply by 0.66 and could be merged. `num3` is parsed but never used. I am leaving all of that alone for now. A rename-only change can be reviewed by checking that every use moved together. Folding in structural cleanup would mix a behaviour-neutral step with edits that need their own thought about the comparison bounds. `num3` therefore keeps its name and stays as it is. Removing it belongs with that later cleanup.

The main risk is a missed occurrence. `num` is used in the final division of the GridLength branch and in all four Thickness sides. It is also used in the Double branch's return and in both Point coordinates. `obj.Handle` appears in the `Graphics` call and in both `Screen.FromHandle` calls. If I miss one, the build fails, which is a good safety net. The bigger danger is renaming `num3` to `length` by mistake, which would shadow or redeclare the variable. I will keep `num3` clearly out of scope of the rename. The `(double)` cast on `length` in the Double branch stays, so the arithmetic is unchanged.

Only private locals inside `Convert` change, so no callers or XAML bindings need to change. Bindings probably refer to the converter by its class name only, which stays the same. The explanatory comments already talk about "DPI scale" and the parameter value, so they now match the code better and need no rewording.

A test should confirm that the outputs are identical. For a GridLength target with parameter "60" on a 1024x768 screen at 144 DPI, the result should be a pixel GridLength of 26.4, as the existing comment says. The Double branch should give the same number as a bare double. A Thickness and a Point should each come back divided by the DPI scale, with no screen scaling. At 96 DPI on a screen of at least 1440x900, the GridLength and Double cases should return the parameter unchanged.